Orders whose payment-fee or refund-fee column is empty make the fee calculation fail. The wanted outcome is that an empty payment fee contributes no other fees, and an empty refund fee counts as zero. This lets such orders process and keeps fee totals correct.

The current code guards the payment fee with a check against null. But a value read from a DataRow column is never null in C#. A missing database value comes back as DBNull.Value, so the check always passes. When PaymentTotals_FeeOrCreditAmount is empty, Convert.ToDouble is then handed DBNull and throws. The refund side has no guard at all, so an order with a payment fee but no refund fee also throws. Orders without refunds are probably the common case, which makes this easy to hit.

I will compare against DBNull.Value for the payment column, keeping the existing behaviour that no payment fee means nothing is added to totalOtherFees. For the refund column I will use a conditional that falls back to 0, which matches the comment's payment-minus-refund meaning. Tests should cover four cases: both values present (3.20 − 0.50 = 2.70), refund missing (full payment fee), payment missing (no change), and both missing.